The salary grid screen for management positions ("conducere") has "load nomenclator online" and "load from file" actions that do nothing. Users should be able to fetch the management pay grid from the web service, or import it from a file. They should then get a confirmation and see the refreshed grid.

Right now IncarcaNomenclatorOnline and IncarcaNomenclatorOffline(FileStream fs) in this settings control have empty bodies. Pressing either button silently does nothing, so the conducere grid can only be edited by hand. The sibling grid controls for didactic and nedidactic staff have the same gap. I'm filling them in the same way so the three screens behave alike. WebServiceClient exposes grid-specific calls, so for this control I use DownloadSalariuGrilaConducere(true) and ImportSalariuGrilaConducere(fs, true). I'm not writing a shared helper, because each control maps to a different pair of service calls. That mapping is the only thing that differs.

Both calls return a bool. Only on success do I show the informational EduSalMessageBox with EDSD_3143/EDSD_3153 and call LoadFormData to refresh the grid. On failure I do nothing here, because the client probably reports its own errors; that still needs a look. I don't close or dispose the FileStream in this method, so whoever opens it should own it. A test should check that a successful import reloads the data, and that a failed one neither shows the message nor reloads.